Two `Play` overloads in the VelvaLin.UI fly-effect code spell out `TMPro.TextMeshProUGUI` in full, while nearby VelvaLin code is moving to short type names. The verbose qualification clutters the signatures. Tidy them to match, with no change in behaviour or public API.

Both `Play` overloads that take a text label declare the parameter as `TMPro.TextMeshProUGUI`. One also takes optional `onCellFinished` and `onFinished` callbacks. The other counts up from `fromValue` through a per-cell delegate. The qualification adds nothing. It is the same style of noise I am cleaning elsewhere, like `UnityEngine.EventSystems.RaycastResult` in the tab system and `UnityEngine.UI.Selectable.SelectionState` in the group button. So I will write plain `TextMeshProUGUI`.

This only compiles if `using TMPro;` is at the top of the file. I still need to check for that and add it if it is missing. I should also make sure no other `TextMeshProUGUI` type in scope would make the short name ambiguous. The parameter type stays exactly the same, so the overload signatures, the callers and the binary API are unchanged. No new behavioural test is needed. A clean compile and the existing uses of both overloads resolving as before are enough to confirm it.